The build without ALL_FILES only imports DorreVan and com.zenmetor.shared globally. Guild window code that must compile in that build, such as the friend invite and member list, uses types from several other namespaces. The reduced build needs those imports too, without breaking it.

Right now every global using except DorreVan and com.zenmetor.shared sits inside the #if ALL_FILES block. Code compiled without that symbol sees none of those namespaces unless it adds its own using directives. The guild window is gaining member-list and invite-friend code that belongs in the reduced build, so the imports have to come out of the guard. Adding per-file usings would go against how this file centralises imports. Defining ALL_FILES everywhere would pull in far more than needed.

The file's own comment sets the hard limit: a global using of a namespace that nothing compiled defines is an error. So I only move the namespaces whose definitions should be part of the reduced build. PXNA, com.zenmetor.ngs and com.zenmetor.ContractKillers stay behind the guard. I still need to confirm that each moved namespace really is defined without ALL_FILES. The test is that both configurations, with and without ALL_FILES, compile cleanly.